The CAD display library can only save and open drawings through OLE DB. That ties it to Windows, so the library cannot be hosted under Mono, for example from a small example program run with `mono`. Drawing persistence should go through a data access layer that also works there. Save and open must keep their current behaviour, including layers, shapes and the order of each shape's points.

There is a second problem. A shape being drawn that has no layer yet is not tied to any layer while it is under construction. Such shapes should appear on the Construction layer.

Today `Open` gets an `OleDbConnection` from `SaveManager.OpenConnection`. It clears `_layerList`, fills a table from `DWG_Layer`, and then reads every other `DWG_` table except the layer, shape-attribute and point tables. For each shape row it runs a parameterised query on `DWG_Point`, ordered by `iOrder`. Saving drops every `DWG_` table and then has each shape and attribute write itself through a `Save(OleDbConnection)` override. OLE DB is the blocker. I plan to run the library from a Mono-hosted example form, and OLE DB probably does not work on Mono, while ODBC does through the `System.Data.Odbc` classes. So the whole persistence path has to move to `Odbc*` types.

I could also hide the provider behind the `System.Data.Common` base classes. However, every `Save` override in the shape hierarchy takes the concrete connection type: the base shape, `SavePoints`, the shape collection, handles, the attribute classes and the shapes that throw "not implemented". Swapping the concrete type everywhere is the smallest consistent change, and it keeps those signatures uniform. In this file that means the using directive, the connection in `Open` and in save, the three data adapters, and `cmdPoints` plus the save command.

The SQL mostly carries over. ODBC, like OLE DB, binds `?` placeholders by position and ignores the parameter names given to `AddWithValue`. The `nRef_Shape = ?` query therefore still binds correctly, and the `ORDER BY iOrder` keeps the point sequence. I update the comment to say ODBC instead of OLE DB. The bracketed table names in `SELECT * FROM [tab]` and the Access-style types in the `CREATE TABLE` statements (`Long`, `Text(255)`, `Byte`, `Double`) rely on the ODBC driver accepting Access SQL. I expect the Access driver does, but that still needs confirming.

Other code has to follow. `SaveManager.OpenConnection` must return an `OdbcConnection` and probably needs an ODBC connection string for the accdb file. `SaveManager.CheckTableExists` and `GetTableNames` need a look in case they use OLE DB schema calls. Every `Save` override in the shape and attribute classes changes its parameter type to match, because otherwise the overrides no longer compile.

The construction fix lives in `constructionShapes_Modified`. Before it raises `ConstructionShapeModified`, I walk `_constructionShapes.Shapes` and call `Flatten()` on each one, so the parts of composite shapes are reached as well. Any part whose `Layer` is null gets `Construction`. Parts that already have a layer keep it, and running this again on the next modification event changes nothing. Doing it before the event fires means handlers already see the layer. Assigning it when the shapes are added would be an alternative. But shapes can be added or rebuilt along several paths, and the modified event is the single place they all pass through.

Tests should pin down a save-then-open round trip over ODBC. That round trip should bring back the same layers and shapes, each shape's layer found through `GetLayerByID`, and points in `iOrder` order. A construction shape with no layer, including one nested inside a group, should end up on `Construction` after a modification. A construction shape that already has a layer should keep it.